In the tutorial item shop, the method that builds a weapon row keeps the row's behaviour component in a local variable named `itemColor`. The name is misleading. The variable holds the whole `TutorialItemShopItemWeaponBehaviour`, with its buy, equip and equipped buttons, price labels, title, icons, item number and handler reference. It is not a colour. Anyone reading or changing the row setup has to keep translating the name in their head. The variable should be renamed to describe what it holds. Nothing about how shop rows look or behave should change.

The method instantiates `weaponItemPrefab` and gets its `TutorialItemShopItemWeaponBehaviour`. It then configures the row entirely through that one local. First it writes the "Lv." requirement label. It toggles the level-too-low, buy-gold, buy-diamond, equip and equipped objects depending on `PlayerStats.playerLevel`, whether the weapon is bought, and whether it is in the main or off hand. It fills price texts and switches buy buttons to the red textures when gold or diamonds are short. It colours the damage and health modifier text green, white or red against the player's current melee or spell stats. Finally it assigns the icons, `itemNumber`, `weaponId` and `itemHandler`.

The local is called `itemColor`, and that is the whole problem. Most of its uses have nothing to do with colour. The name probably came from a smaller use in the past, or from copying another row type, but I can't tell which, and it doesn't matter. In the middle of the green/white/red comparison blocks, the name actively suggests the variable is a colour value, when it is actually the component whose `itemDamageModifier.renderer.material.color` is being set. I want a name that says what the object is, and `itemBehaviour` matches the component type's suffix.

I'm choosing a pure rename over anything larger. The method is long and repetitive. I could pull the colour comparison into a helper, or merge the melee and spell branches, since they differ only in which modifier and which `PlayerStats` field they compare. That would change control flow, though, and mixing it with a rename makes review harder. This task is only about readability of the identifier, so every statement stays the same apart from the variable name. Comments, the `SetActiveRecursively` calls, the `ToString("f1")` formatting and the Color literals all stay as they are.

The edge cases are about completeness. Every use of the old name inside this method has to be replaced, otherwise the code won't compile. It runs from the declaration right after `GetComponent`, through the handler assignment, and on past the part that parents the row under `shopItens`, if the method continues to use it there. I also need to make sure the new name doesn't clash with a field or another local named `itemBehaviour` in the class. If a field exists, the local would shadow it silently. The variable is local, so no other file references it, and no serialized field or prefab binding depends on its name. Other row-building methods in this handler, or sibling shop handlers, may use the same misleading name. They are worth a look for consistency, but they aren't required for this change.

Nothing else has to change. Unity inspector wiring refers to the component's public fields, such as `itemBuyGold` and `itemPriceGold`, and those keep their names.

Testing is mostly a compile check plus a behavioural comparison. The tutorial shop should render the same rows as before. A weapon above the player's level shows the too-low state with prices. A bought weapon in either hand shows equipped, and a bought unequipped one shows equip. An unaffordable weapon shows red buy buttons. Modifier colours should follow the better, equal and worse comparisons, and clicking a row should still reach this handler with the right index and weapon id.